The string extension helpers carry an IsExcelRange method that nothing is known to need, and it alone ties the file to Talrotro.Util. Unused members like this, here and in nearby interfaces, clutter the API and add a needless dependency. They should go.

Today IsExcelRange trims the text and parses it with ExcelAddress.TryParse. It returns true only when Row2 or Column2 is set and differs from Row or Column, so "A1:B3" counts and "A1" or "A1:A1" does not. On a null or failed parse it sets the address to null. It is the only reason the file imports Talrotro.Util. I believe nothing calls it, but before deleting it I still need to search the whole solution, including reflection or XAML uses, to confirm that.

I am deleting it outright rather than moving it to the Util project, because keeping dead code elsewhere only moves the clutter. The same cleanup covers other unused members: Key on IKeyed, CurrentParameter on the parameter-data interface, and Initialize and VerifyIsInitialized on IInitializable. Any implementers then keep those members as plain public members. IndexPositionIsInQuotes and the rest of the file stay as they are. A build of every project is the main check. Existing tests of IsExcelRange, if there are any, would have to go too.